The shared Office application interface exposes some operations, like replacing all mapped properties with stubs or deleting custom properties by LU name, that only certain hosts such as PowerPoint or PDF really support. Other hosts must still provide them, and callers can invoke them anywhere. These operations should be reachable only where they mean something. Separately, the message dialog helper's buttons argument should be called `button`, like the standard message box convention, and every call site should follow. The goal is a cleaner contract with no misleading calls on hosts that cannot honour them.

Right now the template builder calls everything through `_applicationObject`, which is typed as the common application interface. The ribbon handler for the stub action checks whether Ctrl is held and then calls `_applicationObject?.ReplaceAllMappedPropertiesWithStub()` with no host check. That only compiles because the interface declares the method for every host. The properties tab does the same with `DeleteCustomPropertiesByLuName`: it always calls it on the current API, and only `RefreshDocXmlProperties` is limited to `PdfApi`. The dialog call sites all pass `buttons:` as a named argument to `OfficeDialog.ShowMessage`.

I am moving these host-specific members off the interface so they live on the concrete types that support them. Once I do, every call through the interface stops compiling, and each site has to state which host it means. For the stub replacement, that host is PowerPoint. I will write `(_applicationObject as PowerPointApi)?.ReplaceAllMappedPropertiesWithStub()`. The conditional cast makes Ctrl-click a no-op on other hosts, and `?.` already covers a null application object. In the properties tab I will use a pattern-matched `pdfApi` for both the refresh and the delete in the PDF branch, then make a PowerPoint-only delete through an `as` cast. I could keep the interface members and add type checks inside each implementation, but that leaves the false promise in the contract, and that promise is the problem.

The dialog parameter rename is mechanical, but it affects every caller that uses a named argument. Positional callers are not affected. The sites in this file use `buttons:` together with `icon:`, and one also passes `regKey:` and `checkBoxText:`. Those other names do not change. I still need to search the rest of the solution for `buttons:` so nothing is left broken.

Behaviour may change on the edges. I need to check whether the Word, Excel, or other implementations of the two moved members did real work, or were empty or throwing stubs. If any did real work, then Ctrl-clicking on those hosts, or deleting a connected object's custom properties there, would quietly stop doing it. In that case the method belongs on that type too, with a matching cast. I also need to check whether any other callers of these members go through the interface, because removing them will break the build in those places.

Tests should pin down a few things. Ctrl-click on PowerPoint still replaces mapped properties with stubs. The same action on Excel or Word neither throws nor changes properties. Deleting a connected object on PDF refreshes the XML properties and then removes the custom properties. On PowerPoint the delete still happens. For the dialogs, the YesNo and OKCancel prompts should still show the requested buttons, and the returned `MessageBoxResult` should still drive the branches, for example Cancel in the content-control removal prompt.